On Linux under Mono, clicking the contact (mailto) link or the web page link in the About dialog does nothing, because the process start does not hand the URL to the desktop. Both links should open in the user's default mail client and browser there, as they do on Windows.

Today both link handlers in FormAbout create a Process, set StartInfo.FileName to the URL (the mailto string in aeml, or evalumain.MIVOMEX3D_WEB_PAGE) and call Start, relying on the shell to resolve it. On Windows that opens the mail client or browser. Under Mono on Unix that shell execute does not open URLs, so the links are dead. Rather than patch each handler separately, I'll route both through one private helper. On PlatformID.Unix it moves the URL into Arguments, wrapped in quotes because the mailto subject contains spaces, and runs xdg-open. Elsewhere it leaves the StartInfo as it is.

The test should put a fake xdg-open first on PATH that records its first argument. It clicks both links in English and again after switching to Spanish, then checks the exact four URLs in order, including the localized mailto subjects. The test must restore PATH afterward.